The bank fees form's Load and FormClosing handlers still carry the old frmCharges names. Anyone reading or searching the code is led to think they belong to a charges form. Their names should match the form they serve, with no change in behaviour.

Right now the form's code-behind defines frmCharges_Load, which sets the background image and button images, and frmCharges_FormClosing, which checks whether tbc's selected tab is tbc00 before doing its work. The designer wires this.Load and this.FormClosing to those names. The form appears to be a bank fees form, so the frmCharges prefix is a leftover and misleading. I'll rename both handlers to frmBankFees_Load and frmBankFees_FormClosing and keep their bodies exactly as they are.

The designer's event subscriptions must change at the same time, or the build breaks because the handler methods no longer exist. Doing it by hand is fine, but the designer file and the code-behind have to agree. I should also search the project for any other reference to the old names, such as a direct call to frmCharges_Load, and probably also check whether a separate charges form still needs its own handlers. The test is to open the form and confirm the images still appear on load, then close it from a tab other than tbc00 and confirm the closing logic still runs.